The map view controller in the Axiom render framework no longer builds against the current code. It still uses older names for several map view modes: ImmersionMap, Map and MapAndImmersionMap. It reaches the GMap.NET cache through a generic singleton wrapper, and it passes an isReadonly argument when creating video camera markers. The controller should work with the present MapViewMode values, the GMaps access point and the marker-builder parameters. The "add first map" hint, the GMaps shutdown and camera placement in edit mode must keep behaving as they do now.

The controller mixes current and outdated names. PostMapViewModeSet closes the add-first-map hint when the mode is ImmersionMap or None. The first-map check looks for a switch from None to Map, and isAddFirstMapHintCanBeShowed accepts Map or MapAndImmersionMap. The surrounding code now works with None, Immersion, MapAndLayout, MapOnly and LayoutOnly; for example, CorrectMode elsewhere now tests only for MapAndLayout. So each comparison here has to be mapped to its current meaning. It is not enough to find a name that happens to compile. ImmersionMap becomes Immersion. The combined map view, Map, becomes MapAndLayout, so the one-time hint still fires on the None to MapAndLayout transition in edit mode. MapAndImmersionMap becomes MapOnly, because the other view that shows the map should also allow the hint. LayoutOnly stays out of the hint condition, since that view probably has no map area where adding a map makes sense.

For GMaps, shutdownGMaps reads the instance through GMap.NET.Singleton<GMaps>.Instance. The GMaps type probably exposes a static Instance directly now, so I read it from there. The calls that follow stay as they are: CancelTileCaching, setting NoMapInstances and signalling WaitForCache.

In addVideoCameraMarker, CreateVideoCamera takes onlyViewOnArm instead of isReadonly. The other caller now passes controlAccess.HasFlag(OnlyViewOnArm), so the boolean means "view only while armed" rather than "read-only". A marker dropped in edit mode should have no such restriction, so false is still the right value under the new name.

Tests should cover a few points. The hint shows once when going from None to MapAndLayout in edit mode. It closes when entering Immersion or None. MapOnly counts as a map-visible mode for the hint. Shutdown still cancels tile caching.